The matrix-alignment helper `AlignLockMatrix` takes some of its result matrices by reference. That suggests it reads them, and it makes callers build throwaway `Matrix4` values just to receive output. The helper should state plainly which matrices are inputs and which are pure outputs. The UI code that calls it must then be updated to match, so the project builds and behaves as before.

Today both UI call sites pass every matrix to `RobotStudioPaint.Common.Helper.AlignLockMatrix` with `ref`. In the first one, `currentTargetMatrix` and `swapedMatrix` are created as fresh `new Matrix4()` only to be filled in, and then `FinalMatrix` is set from `swapedMatrix`. With the helper's signature moving some parameters to `out`, these call sites stop compiling until their modifiers match. So the first call now passes `currentTargetMatrix` and `swapedMatrix` as `out`. The second call, which goes through `currentTargetMatrix` (seeded from `target.Transform.GlobalMatrix`), `orientationMatrix` and `swapedM`, changes `currentTargetMatrix` and `orientationMatrix` to `out` and leaves `swapedM` as `ref`.

I'm only changing modifiers, not the math or the axis arguments ("X"/"Z" and "Y"/"Z"). With `out`, any value a caller sets beforehand is ignored by the compiler's rules. The `GlobalMatrix` seed in the second branch therefore no longer reaches the helper through that argument. I need to check that the helper really never read it.

The two calls now use different modifier patterns. Since C# needs each argument's modifier to match its parameter, I still need to confirm both patterns line up with the helper's final signature, or with whatever overloads exist. A build of the whole solution pins that down. A regression check should confirm that `FinalMatrix` comes out the same for both the "X"/"Z" and "Y"/"Z" alignment paths.